The candy rebirth helpers in PlayerProxy carry their explanations as plain `//` comments above the methods, so the notes never appear in IDE tooltips or generated API docs. This covers the requirement lookup, the rebirth check, the list of players to disable and the tactic resolution. Anyone calling these methods from elsewhere has to open the source to learn things like "target level defaults to the next one" or "keyed by inventory id." These descriptions should be proper XML documentation comments, matching the candy helpers in ItemProxy, so they reach callers through tooling. Behaviour must not change.

Right now the four candy rebirth members in PlayerProxy have explanatory `//` comments, and the C# compiler and IDEs ignore those for documentation. The comments are on GetCandyRebirthRequirements, CanCandyRebirth, CandyRebirthPlayersToBeDisabled and the static GetPlayerTactic. They hold useful facts. One is that requirement row id L belongs to level L and lists conditions through upgradeConditionIdCsv. Another is that a targetLv of 0 means the next level. Another is that the disabled-players dictionary is keyed by inventory id. The last is that tie-breaking between highest stats falls back to the fallout tactic. None of this appears at a call site. ItemProxy's candy enum and GetItemIdByCandyItemTitleId are getting the same treatment, so the codebase should use one convention.

I'll wrap each existing comment in a `<summary>` block and keep the wording exactly as it is. I could rewrite them with `<param>` and `<returns>` tags, such as a param note for targetLv, but that goes beyond a formatting pass and might drift from what the code actually does. The current sentences already describe these methods, so carrying them over verbatim is the lower-risk option. I also need to watch for characters that break XML doc parsing. The text contains a parenthetical and "upgradeConditionIdCsv" but no `<`, `>` or `&`, so nothing needs escaping.

This is comment-only, so method bodies, signatures and the FindAll bounds in GetCandyRebirthRequirements (id > levelFrom and id <= levelTo) stay exactly as they are. No test is needed for behaviour. The check that matters is that the project still builds without new XML-doc warnings, if documentation generation is turned on. Other plain comments in this file and related proxies are probably worth a look later for the same conversion.